The TQ uncertainty calculations derive the sampling interval (seconds per sample) from a time series. They get it slightly wrong because they divide the total time span by one interval too few. For 101 samples over 100 s the result is 100/99 s instead of 1 s. Series with fewer than three samples cause a division by zero or by a negative number. The interval should be the span divided by the true number of gaps between samples, at every place this is computed. Anything that depends on it, such as window sizes and uncertainty values, then comes out consistent.

In three places in this helper the code takes measurementvalues from the series or from calibratedvaluelist. It sets t to Count - 1, then computes recordingFrequency as the seconds between the last and first TimeStamp divided by (t - 1). With n samples there are n - 1 intervals, and that is t. Dividing by t - 1, which is n - 2, overstates the interval by n-1 over n-2. The existing comment already spells this out: 100 s across 101 samples yields 100/99 s. For two samples the divisor is zero, and for one sample it is negative. So short series produce infinity or a negative interval instead of a usable value.

The fix is to divide by t directly. The variable already holds the interval count, so I do not need a separate expression like Count - 1 again. I apply the same correction at all three sites so the two per-timeseries paths and the calibrated-list path agree. I also rewrite the comment to state the correct formula and the remaining edge case. A single sample still makes t zero and divides by zero. An empty list would fail earlier on First/Last. I leave guarding those to the callers for now, but I note it in the comment. The name recordingFrequency is misleading, since it holds a period and not a frequency. Renaming it would touch a lot of downstream code, so I keep it.

Downstream code that uses recordingFrequency, probably to turn seconds into sample counts, will shift slightly. Any hard-coded expected values in tests may need updating, and that still needs a look. A test should use evenly spaced timestamps, for example 101 samples one second apart, and assert an interval of exactly 1 s. It should also check that two samples give their spacing rather than a division by zero.